In the extern wrapper modules, the local that holds the raw pointer coming back from a native virtual call has an unclear, numbered name: intPtr2 in some files and intPtr in others. It appears in the Name getter, GetExternFunctionParameterCount and GetExternFunctionDelegate, and a reader has to trace it back to the invoke to learn what it holds. I want that value to have a name that says it is the call's result, used the same way across these modules, with no change in behaviour. These files are read often alongside the comments about exception ordering.

Each of these members follows the same pattern. It resolves the virtual method against the object's runtime class and calls il2cpp_runtime_invoke with an argument block, which is null for the getter and a one-slot stackalloc holding the converted signature string for the other two. It stores the returned IntPtr in a local and calls Il2CppException.RaiseExceptionIfNecessary. Only then does it turn the pointer into a value: a managed string for Name, an unboxed int for the parameter count, and either a new UdonExternDelegate or null for the delegate getter. In this file the local is called intPtr2. In at least one sibling module it is called intPtr. Neither name tells a reader anything.

This is a readability problem, not a defect. The comments next to these lines carefully explain that the exception check has to come before the pointer is converted, unboxed or wrapped. A plain name like result makes that ordering easier to follow. The "2" suffix also suggests an earlier intPtr that the reader might go looking for, and in these methods there is none.

I am going with result because it describes exactly what the local holds and reads naturally in the three places that use it: the string conversion, the unbox and the zero check. I am not going to restructure the methods, for example by pulling the shared invoke-and-check sequence into a helper. That would change how every module reads, and it would be tempting to reorder the exception check in the process. I also will not inline the invoke expression into the consuming call. The local has to exist so the exception check can run between the invoke and the use, and that ordering is the whole reason for the surrounding comments.

The edge cases here concern keeping things as they are. A zero pointer must still map to null in GetExternFunctionDelegate and still go to Il2CppStringToManaged for Name, which the comments say yields null. In the parameter count method the unbox must still happen after the exception check. Renaming does not move any statement, so all of this stays in place. I do need to make sure each rename catches every use inside a method, so that no stale reference survives to fail compilation or, worse, bind to some other variable.

This file is not the only one affected. The same three members in the other extern modules need the same rename, whether their local is intPtr2 or intPtr. One module's GetExternFunctionDelegate copies the result into a further local named intPtr2 before using it. There I will point that copy at result and leave its own name alone for now. The untouched parts of that method still need a look before I can be sure nothing else refers to the old name.

No behaviour changes, so the test that matters is that the project still builds and that the existing calls behave as before. The checks I care about are that Name returns the native name, that GetExternFunctionParameterCount returns the unboxed integer, and that GetExternFunctionDelegate returns null for a zero result and a wrapper otherwise. A native exception should still surface as a managed exception before any conversion happens.